The main window is meant to host the program's fragments, but it does not put any into its tabs yet, so the persons list, the list of keys in possession and the settings never appear. Each of these should show in its own tab of the main window. When the window is disposed, the fragments it holds should be disposed and released with it, so none outlive the window.

At present ViewMain's code-behind only calls InitializeComponent and hooks SizeChanged, which sends a MainWindowSizeChangedMessage through the IMessageManager. Nothing fills the tabs. I plan to set the Content of PersonsTab, KeysInPossessionTab and SettingsTab in the constructor to new FragmentPersonList, FragmentKeysInPossessionList and FragmentSettings. Each gets its own type name via nameof as its identifier. I am building them in code rather than declaring them in XAML because those constructors take that name argument. The XAML probably still needs checking that the three tabs and FragmentsTabControl carry those names.

Because the window now owns these fragments, it has to clean them up. I will override Dispose, walk FragmentsTabControl.Items as TabItems, dispose any Content that is a Fragment, clear the Content, and then call base.Dispose. The "as Fragment" null check covers a tab whose content is empty or is not a fragment. The foreach cast to TabItem assumes every item is a TabItem, which I should confirm in the XAML. A test should check that disposing the window disposes all three fragments and leaves every tab's Content null. It should also check that size-change messages still go out.